Two things are broken. A car that rolls onto its roof or side is never put back on its wheels, so the player stays stuck. The screen-effect mesh cache also returns the meshes from an earlier grid when a new grid has the same cell count but a different shape (500×100 after 100×500), which gives wrong UVs. Rolls past 110 degrees should be righted without changing heading, and a turned grid should be built fresh.

FlipPlayer.Update compares localRotation.z with ±110. That value is a raw quaternion component, which stays between -1 and 1, so the branch never runs. The fix is to read localEulerAngles.z instead. Unity reports that angle from 0 to 360, so a roll past 110 degrees in either direction falls between 110 and 250, and the test has to be a range check joined with AND, not the current pair of ORed bounds. When it fires, I zero only z in the Euler vector and write it back, so yaw and pitch are kept. The test should roll a car 150 degrees while it faces 90 degrees and check that z becomes 0 and y stays at 90. It should then tilt the car 30 degrees and check that z stays at 330, which shows a small lean is left alone.

Triangles.GetMeshes caches on width times height only, so a transposed grid gets the old meshes with the old UV layout. I also key it on the width, which I store next to currentTris. Before the new array is built I call Cleanup(), probably so the old meshes are released and not left behind. The test should check that identical arguments give back the same array. It should check that the transposed grid gives a new array with the right u at a known vertex, and that Cleanup or destroying a mesh forces a rebuild.